When I star or mute a thread, a reply that arrives in that thread later shows up unstarred and unmuted. It should pick up the thread's flags, so the whole conversation stays consistent. Read state is the exception and should stay per-message.

Today, changing a thread's flags builds them with BuildThreadFlags from the newest message and queues a "mail-sync-thread" item. The flags are never recorded on this device. This device's own echo of that sync is marked seen, so presumably it is never applied back here. As a result, nothing local remembers the thread's flags, and a message that joins the thread afterwards has nothing to inherit. The fix is to record the flags in Store.ThreadFlags keyed by threadId, under the Store lock, at the same moment the sync is queued.

I should store a deep clone with "unread" and "manualUnread" removed. Read state belongs to each message, and a new reply should arrive unread. The sync payload itself keeps the full flags. I still need to check that the code handling incoming messages actually consults Store.ThreadFlags.

The test in MailJobsTests should star and mute a thread, send a reply into it, and then assert that both messages are muted and starred while the starred count stays at one.